The reference-list filter gets two cases wrong. When the referenced value is missing entirely, IsNotSet does not match, although an absent reference is exactly "not set". Equal and NotEqual on a list of Guids ignore how often each Guid appears. A list holding A twice can compare equal to a search for A and B. Both relations should respect repeats, and IsNotSet should match a missing value, so query results are correct.

In Initialize, mTerminalResult is the answer when there is no value to compare. Today it is true only for NotEqual and ContainsNonOf, so a missing reference makes IsNotSet evaluate false, which is backwards. I'll add IsNotSet to that condition and widen the comment to say so. Equal, the other Contains relations and IsSet still yield false for a missing value.

The multiplicity problem sits in the Equal and NotEqual strip comparisons. After an early bail-out (probably a length check against ObjectGuids), each strip entry's Guid is only tested with mObjectSet.Contains. A set forgets repeats, so with equal lengths the strip [A, A] passes against searched [A, B]. NotEqual mirrors the fault and wrongly returns false for that pair. Comparing counts of distinct values would not help, because [A, A, B] against [A, B, B] still slips through. Instead I'll copy ObjectGuids into a working list for each comparison and remove one matching element per strip entry. A failed Remove means an unmatched or extra repeat: Equal returns false and NotEqual returns true. Order stays irrelevant, as before. The copy costs a little for long lists, but these lists are probably short. mObjectSet still serves the other relations. Tests should pin [A, A] against [A, B] for both Equal and NotEqual, a same-multiset-different-order case that must still match, and IsNotSet on an entity with no reference at all.